The tax-rate dropdown in GaldatecMedicineRetailGST loads its active rates from the ERP connection, while the other forms read ListMaster through differing connections. The rates shown here should come from the same business data store as everywhere else, so every form offers the same active tax rates.

Right now the tax combo in GaldatecMedicineRetailGST fills itself by querying ListMaster for group 8 entries that are not inactive, ordered by nm. It runs that query through HisabSys.eConnString.ERP. Other screens run the same lookup through Default, MainConString, oGSTDb, TranDB, StockConn and similar. These are probably not all the same database, so a rate added or retired in one store may not show up, or may still linger, on this form. The fix is to point the query at eConnString.BussinessOrData, the connection the rest of this sweep is moving to. I am not adding a helper or a new enum value.

The query text, DisplayMember nm, ValueMember hID and the SelectedIndex = -1 reset all stay as they are, so saved taxID values should still bind, as long as the hIDs match in that store. That needs a look. A test should open the form against a store where a rate is inactive. It should confirm that the list contains only the active group 8 rates from BussinessOrData and that nothing is preselected.